In the insert/delete cells dialog's insert mode, the "shift cells down" option's label gets the localized caption added onto whatever text the item already holds, instead of showing just that caption. It should display only the localized caption, like the dialog's other shift-direction labels, so users see the correct text.

In InitializeShiftTypeLabels, every label is set by assigning the localized string from GarsatorSpreadsheetLocalizer directly to the item's Content, with one exception. For insert operations, edtItUpDown.Content is built by taking the existing Content, turning it into a string with ToString(), and adding the ShiftCellsDown caption to it. If the item already has text, whether from markup or from an earlier initialization, that text ends up in front of the caption. The comment above the line even says this item behaves differently from the others.

I'll make it a plain assignment of Caption_InsertDeleteCellsFormShiftCellsDown, like edtItLeftRight and the delete branch, and rewrite the comment to match. I won't try to clear or strip the old text, because a plain assignment already replaces it. A test should open the dialog in insert mode with edtItUpDown already holding text and check that its Content equals exactly the localized caption. It should also check that calling the initializer again does not repeat the text.